Starting a recording right after stopping one, or closing the record panel while a tween is still running, gives glitchy visuals. The panel size and fade animations fight each other. The timer also briefly shows the previous recording's time and counts its first second too early. The panel should animate cleanly and the timer should begin at 00:00 on every start.

When recording starts, the panel tweens _Self to 180×80 with DOSizeDelta. When it closes, it fades _Canvas to 0 with DOFade. Neither call stops tweens already running on the same target. Toggling quickly therefore leaves two tweens driving the same property, and the older one can win or make it jitter. The fix is to call DOKill on each target just before starting its new tween. That is cheaper and more local than tracking Tween handles in fields. The stop path probably needs the same treatment, which still needs a look.

The timer resets min and sec but leaves _ShowTime holding the last value. InvokeRepeating("EverySecond", 0f, 1f) also fires right away, so the first tick lands at time zero. I will set _ShowTime to "00:00" when recording starts and use a 1-second initial delay, so the first increment comes after a real second. Record_Ctrl has the same logic and needs the same fixes. A test should check that the display reads 00:00 at start and changes only after one second.